Message lines flash in a colour picked from a per-type colour array, so the tint depends on how that array is filled in for each object. We want every message to flash one fixed orange (RGB 247, 169, 78) before fading to white, whatever its type, so the feedback looks the same everywhere.

Today the message handler in MsgUI sets the text, then sets msgText.color to textColor[positive] and tweens to white with DOColor over 0.1 s. The start colour therefore depends on the textColor array assigned to each object and on the positive index. I want one fixed orange instead. The plainest way is to build the colour inline from 247, 169, 78, each divided by 255f, because Unity colour channels run from 0 to 1. I am not adding another serialized field, since a new field would bring back the same per-object variation. The positive argument stays in the signature but no longer affects the colour. I will note that in a comment and in the class summary.

The existing test assigns textColor and expects green after raising a message with positive 1. I need to rename that test, drop the textColor setup, and assert the orange value instead. The rest of the test stays: white after 0.2 s, and no further updates once the object is disabled. The textColor field itself is probably unused after this, so its declaration and any scene or prefab references still need a look.